The friend screens only get part of what the server sends. Today the client keeps the black list, the friend limit and the search settings. It drops the replies for the temporary lists (play mates and chat mates), the friend circle configuration and circle sizes, the player's call count, and the star friend configuration and progress. Because of this, the temporary-list, friend-circle and star-friend screens have nothing to show. Each of these server messages should be picked up when it arrives and kept where the friend screens read it, as the existing friend data already is.

FriendLogic currently registers three processors with NetObserver: MSG_S2C_BlackList, MSG_S2C_ResultFriendNum and MSG_S2C_FindPlayerSetting. Each handler casts the incoming GameMsgBase to its concrete type, skips it when the cast gives null, and copies the fields into FriendData statics. The server also sends the temporary-list online info, the friend circle config, the circle sizes, the call-info reply, the star friend config and the star friend progress. Nothing in this class listens for those, so they are probably just dropped and the screens that depend on them stay empty.

I'll follow the existing pattern. That means one more AddNetMsgProcessor call per message in the same registration block, plus a small handler for each that casts, checks for null and hands off to a data holder. I thought about leaving these handlers to the screens that need the data. I'm not doing that because the messages can arrive before those screens open, and the class comment already frames FriendLogic as the place that files friend traffic into data classes. Keeping it central also means each message type has exactly one processor.

The data has three homes. Temporary lists belong in FriendData next to the black list, through a SetTempList that takes the list type and the player list. The relation/call configuration, the circle sizes and DoCallNum go into FriendCircleData. The star friend tables and the progress go into FriendStarData. For the star config I'll pass the whole GameMsg_S2C_StarFriendConfig to FriendStarData.SetConfig, because it pulls four separate fields out of it: the two totals and the two lists. The other handlers pass only the fields they need. The new data classes live in PrideLor.Client.Logic.Friend, so I only need to add PrideLor.Client.Common to the usings. That is probably where FriendTempType is defined.

Edge cases. The temp-list reply has a byte-like m_nListType that I cast to FriendTempType. An unknown value would pass through unchecked, so SetTempList needs a look to see how it handles a type it doesn't know. The setters in FriendCircleData and FriendStarData already replace a null list with an empty one, so an empty or missing list from the server won't leave a null behind for later lookups. Each new message replaces the stored state rather than merging into it. That matches how the black list and search settings behave, and it means a later progress message overwrites the previous friend's progress. That fits the "friend last looked at" meaning in FriendStarData. DoCallNum is a plain assignment.

Other work outside this class: FriendData.SetTempList has to exist, the message classes and GameMsgType entries for all six S2C messages must be registered with whatever decodes incoming traffic, and the request messages (temp-list online info, black-list online info, remove friend) need to be sent from the screens that use them. The class summary should also be widened to name the circle and star data alongside FriendData.

A test should feed each of the six messages through the processors and check that the matching data class reflects the payload. Specifically: that a temp list lands under the right FriendTempType, that circle config lookups like GetRelationName and GetCallName resolve, and that CitcleList and DoCallNum update. For stars, GetStarDegreeCondition(1) should return the first effect entry, and an out-of-range degree should return null. GetLeftLwStarNum should return 0 when the used count reaches the total. A message with null lists should leave empty lists, not nulls.